The challenger input reader no longer builds against the current input controller and the network verbs. Challenger movement, aim, action flags and skill casts must still reach the server unchanged, so that a challenger seat can play a match.

Today the reader builds its CharacterInputController with the tick interval passed as the named argument intervalTicks: 5, with positional arguments after it. In Dispatch it hands motion.Flags straight to _verbs.SendChallengerInput. Both calls probably broke because the other side changed. The controller's parameter is likely no longer called intervalTicks, or no longer sits in that position, so the named-then-positional call fails. And SendChallengerInput now expects Galtarex.Net.ChallengerInputFlags, which is a different type from what PlayerMotion carries.

The smallest fix is to pass 5 positionally and cast the flags to Galtarex.Net.ChallengerInputFlags. I am not renaming anything in the shared controller or adding a mapping layer. The cast only holds if both flag enums use the same bit values for the same meanings. I still need to check that, including any bits one side lacks. A test should send a motion with each flag set and confirm that the same bits arrive in SendChallengerInput, with movement, aim, and skill slot and target passed through untouched.